When the order-group options in the browser form fragment are populated again, the old option views stay on screen and the new ones are added beneath them, so the options appear duplicated. Each repopulation should leave exactly one current set of options visible.

Right now PopulateOrderOptions resets dictOptions to a fresh dictionary. Then, for each entry in arrayOptions, it builds a view through OrderOptionView and appends it with fragmentView.AddView. Nothing ever takes the earlier option views off fragmentView. Calling the method a second time, for example after a style or state refresh, therefore stacks another full set of options on top of the old ones. Clearing all children of fragmentView is tempting, but it probably also holds views that aren't options, such as a title or other content, and removing those would break the layout.

So I'll keep a list field, optionViews, holding just the views this method creates. At the start of each call I remove those views from fragmentView and clear the list, and I record every childView as it is added. On the first call the list is empty, so the removal does nothing. A test should call PopulateOrderOptions twice and check that the number of option children equals the option count, not twice that, and that views which aren't options are left in place.